The string-building helper used throughout the Twitter connector exposes its append and length operations under the cryptic names Ft and q. That makes code such as the metadata rows for supported operators, option lists and function lists hard to read and review. It also makes it easy to misuse. Callers across the connector should use conventional, self-explanatory names for appending text and reading the current length. Behaviour must not change: the same comma-separated strings and info fragments should be produced as before.

In this file the TextBuilder instances build comma-joined strings. There is the SUPPORTED_OPERATORS row from GetOperators(), the joined string[] option values passed to CreateOptionRow, and three near-identical helpers that split a functions string on ',', trim and upper-case each entry, and join the results. The operator list and the function helpers check q() > 0 to decide whether to write a separator, the option values check j != 0, and all of them call Ft to write text. The logic is sound. The problem is only that q and Ft say nothing about what they do, so every reader has to work out that one is length and the other is append.

I'm renaming these calls to Append and Length(), which match what the code already uses them for. Across the connector, TextBuilder is used only for appending, reading length and ToString(). The same rename has to happen at every call site: the URL encoder, AccountStatsCommand's id lists, the metric list, and the various Describe and GetMirorelInfo builders. I'd rather not wrap TextBuilder in a new helper or switch these spots to string.Join. That would change more code than needed and risk subtle differences, for example with empty entries coming back from StringHelper.Split. Other unclear names like rows.w() and Connection.yL still need a look later, but they are out of scope here.

Edge cases should be unchanged. A null GetOperators() still yields an empty string. A single-item list gets no separator. The operator list keeps ", " while the function lists and option values keep "," with no space. Tests should pin these exact outputs: the join for zero, one and several items, and the trimmed upper-case function names. Built info strings should match byte-for-byte before and after the rename.